The click-handler setup in Room4 is confusing. Most of its loops copy the loop index into a local before registering a handler, but those handlers only use the index to find the object while the loop is running. The one loop whose handler really depends on the index has no explanation at all. The explanatory comment sits on the mirror loop instead. Room1 and Room5 have the same clutter and inconsistent naming. I want the copies kept only where a handler needs its own index, with the reason stated next to that loop and correct for that loop's bounds.

In the Room4 setup, every loop over mirrors, stand tops, stairs tops, stairs holes and detail-4 panels copies `a` into `aCopy` and builds the `GO` key from that copy. In the mirror, stand, stairs-top and stairs-hole loops, the index is used only in the dictionary lookup, which runs during the loop. Inside the lambdas there are only flag checks, `SetDetailModeArrow`, `StartEventMode` and `SetActive` calls. A C# `for` variable is shared across iterations, so a capture problem only exists if the handler body reads it later. Before I drop each copy I will still read each of those bodies in full and confirm that none of them touch the index. The comment explaining the copy is on the mirror loop, where it doesn't apply.

The `GO_detail4["panel" + aCopy]` loop is different. Its handler probably passes the index on to per-panel logic, which is why Room5's matching panel loop keeps `i_copy`. I will keep that copy and move the explanation there. The number in the comment also has to change: that loop runs 1 to 4, so the shared variable would be 5 by the time a click runs, not 4 as the mirror loop's comment said. I could leave every copy in as a harmless habit, but then the comment loses its meaning. Keeping copies only where they matter tells a reader which loops are sensitive.

The same cleanup is needed in Room1's lever, quest-panel and quest-hole loops, whose handlers also ignore the index. In Room5, `j_copy` becomes `i_copy` so it matches the later loop, and that loop's comment no longer refers to `j_copy` by name. To test this, click each mirror, stand top, stairs top and stairs hole and check that the same detail layout or text appears as before. Then click each detail-4 panel and check that it still acts on its own index, not on 5.